Reports built in code don't head their pages properly. The ministry and school names either don't appear above the title or land among the table's columns. When a caller passes its own titles, the table's title columns are dropped. Dates print with a time part, and narrow columns wrap values such as student codes, dates and exam shifts onto a second line. Every page should start with the ministry, then the school, then the report's titles, with the room line where there is one. Each date should print as day/month/year, and each value should stay on one line. These are official exam documents, so the layout matters.

Today `frmReportView.CreateReport` only lifts Tieu_de1, Tieu_de2 and Tieu_de3 out of the table as titles. If any given title is non-empty, those table titles are thrown away. Tieu_de_ten_bo and Tieu_de_ten_truong are never removed, so they stay in the copied table and turn into report columns. The reports that derive from `rptDanhSachBang` bind every cell except the "#" one with a plain `DataBindings.Add("Text", Nothing, column)`. A Date column therefore prints in its default form, time included. Column widths come purely from the weights callers hand in, so a date or a code like SV2026001 can wrap inside a 22-high detail row. Their heading sits in a `ReportHeaderBand`, which probably prints once per report rather than on each sheet.

In `CreateReport` I keep one ordered list: ministry, school, the given titles, then the table's own title columns. Every one of those columns is removed from the data. This way given titles add to the table's titles instead of replacing them.

In `ShowTable` I pick a dd/MM/yyyy format for Date columns and bind with it. Each column gets the room its caption's words and its formatted values need on one line, with the remaining width shared by weight. That is better than asking every caller to retune its weights. The measurement has to cope with the "#" column, which has no table column behind it, and with a page too narrow for every column's need. In that case the need can only be met where the page allows. Moving the heading into a group header should let it repeat per sheet. Callers such as `rptPhieuXacNhanHienTrangDeThi` also need to build a title from the ministry, the school and the room.

The test should build one table with the student fields, two Date columns and the four title values, including a room line. It runs that table through three reports: `CreateReport` with empty given titles, `rptKetQuaThiLan2_MainReport` and the VELVORIA candidate-list main report, both fed a single key. After `CreateDocument`, I sort the non-empty bricks top to bottom and take everything before the first "STT" or "Ma_sv" as the heading. It must start with the ministry, the school and KẾT QUẢ THI, and the school must appear in exactly one brick. That pins both the order and the fact that the school does not leak into the table.

For the code-built sheets, though not the Excel-style report, the room line must be in the heading. The brick holding "01/02/2005" and the one holding "SV2026001" must each be under 23 high. For the exam-result report I also check "15/12/2026", which fixes the date format with the time dropped, and "Ca sáng" in the same way. The test relies on a helper that adds a title column with a value, `AddTieuDe(dt, name, value)`. I still need to look at how it treats an existing column and the column name's casing.